The squirrel's behaviour depends on where it sits relative to the world origin rather than on where the player is. When retreating it runs toward a mirrored point that may lie nowhere near "away from the player". Its projectiles are also rotated at the wrong angle. The squirrel should retreat directly away from its target and orient its shots from itself toward the player.

When the player is inside retreatDistance and the seeker is idle, the retreat path goes to -target.position. Negating a world position mirrors it through the origin, so a target at (3,2) sends the squirrel toward (-3,-2) wherever the squirrel stands. In the attack code, the rotation angle comes from Atan2 of shootingDirection. That is a stored world position of the player, so the spear is oriented as if it were fired from the origin.

For the retreat, I mirror the target through the squirrel instead, using rb.position * 2 minus the target. That point is exactly as far beyond the squirrel as the target is on the other side, so the path leads straight away from the player. For the shot, I subtract transform.position from the stored position before taking Atan2. The Wiz, MushroomKnight, AcornKnight and IceGolem AIs have the same retreat bug, and the AcornKnight has the same angle bug, so they get the same fix. A test should put the squirrel somewhere away from the origin and check two things: that the retreat endpoint lies on the far side from the player, and that the projectile's rotation matches the squirrel-to-player angle.